Under Mono, when the content grid has been scrolled sideways and Add File takes its columns away, the grid keeps painting from the old column. The Job12 add-file test never scrolls first, so this case goes untested. The test should cover it, so a regression shows up.

The add-file test in Job12 queues the paths, turns on saving of the error list and clicks "addFileToToolStripMenuItem". It then checks the titles and that one.wav was copied under CONT0000. The grid starts at its first column, so the Mono painting fault cannot happen here. In the application, the code that saves the column widths before setting dataGridContent.DataSource to null now resets Mono's horizontal scroll bar to 0 and raises its scroll event. A test has to reach that state first, or it proves nothing. The Job11 create and update tests get the same step.

I will use the shared JobHarness.ScrollRight helper from Job19, which clicks the scroll bar's right arrow with xdotool and then pumps events. That needs a using for RENNORIO.Tests.Job19. Three clicks, taken just before the menu click, match the Job11 tests. Setting the scroll bar's value directly would skip the real input path. The assertions stay as they are. They should still pass after the scroll, with no exception from painting columns that no longer exist.